Clicking a category heading in the property grid on the cooling circuits page, and on the other circuit pages, throws an exception. A heading row carries no value. Selecting any grid row should work without errors, so users can browse circuit properties normally.

In pnlStageCoolCircs, the SelectedGridItem handler reads pgCircuit.SelectedGridItem.Value.GetType to decide whether to open the chiller or absorption chiller profile editor. A category heading row has Nothing as its Value, so calling GetType on it throws a NullReferenceException. The heating and DHW circuit panels use the same pattern for boiler and CHP profiles and probably have the same fault, so I am fixing those too. The smallest fix is the null-conditional Value?.GetType. When Value is Nothing the expression is Nothing, the Is comparison fails, and no editor opens. A separate early exit would also work, but this keeps each check self-contained and matches across all the panels.

The bInit guard stays as it is. Rows that do have values behave exactly as before. A test should select a boiler circuit, then set the grid's selection to a category item. It should check that no exception is raised, that the selection takes, and that Generate still completes with no messages and writes results.tpd.